Saving an other-inbound (OthersInStock) bill from the PDA breaks when a free line carries an apostrophe in its batch number, note, serial number or the bill explanation, for example "O'Brien". The save should succeed and store these texts exactly as sent, including the serial record. A free line sent without a unit should still be refused cleanly, with IsSucess false and no BillID, rather than leaving a half-written bill.

Right now the save path builds its SQL with string.Format. The free-text values sit inside quoted slots of the templates: '{10}' for batch and '{25}' for note in Insert_ICStockBillEntry_Sql, '{13}' for the explanation in Insert_OthersIn_Sql, and '{6}', '{7}' and '{10}' in the serial insert. GetSecQty formats item, qty and unit straight into SqlRemark.GetSecQty. So one apostrophe ends the literal early and the whole batch fails. Doubling quotes at every call site would be possible, but there are many fields and several templates, and it is easy to miss one. I would rather pass the values as parameters. I'll add parameter variants of the entry and serial templates, with names like "@FBatchNo"+i in the text slots, and collect SqlParameters in a list across lines so the names stay unique for each line. Numeric fields go through StockOperatorDal.Num, and a null batch or date becomes "". GetSecQty moves to StockOperatorDal.Query with its own parameters. The other-in header template changes in place, so every caller that formats Insert_OthersIn_Sql now has to pass parameter names for {1}{2}{3}{6}{7}{8}{9}{10}{13}. I still need to check those callers.

The test should save a free line whose batch, note, serial and explanation each contain an apostrophe. It should read them back unchanged from the bill and from the serial row, and check that the serial points at stock 12, place 21 and the new bill. It should also send a line with no FUnitID and assert IsSucess is false and BillID is null. How that refusal comes about with the parameterized unit is something I still need to confirm.